The routine that turns a length-unit name into a factor to metres trims the name and then copies it into a second local variable, and every comparison and the notice use that copy. The duplicate name adds nothing and makes the code harder to read. It should work from the trimmed value alone, and its behaviour must stay the same.

The method trims strUnit into strUnitNoSpace and then assigns it straight to strU. It never changes strU after that. Every case-insensitive string.Compare check uses strU: "mm", "cm", "ft", "in", and the empty-string guard. The valleBex.printMessage notice also uses strU. So the two variables always hold the same value, and the alias is only noise. I could drop strUnitNoSpace and keep strU, but strUnitNoSpace says what the value is. I'll remove strU and use strUnitNoSpace everywhere. The case-insensitive flag, FeetToMetre, the 0.001, 0.01 and 0.0254 factors, and the text of the notice all stay exactly as they are.

This is a pure rename inside one method, so nothing outside it should need to change. A test should still check the same results. "MM", "cm" and "Ft" should give their factors. " in " with surrounding spaces should give 0.0254 because the value is trimmed. An empty or whitespace-only name should return 1 with no notice. An unknown name such as "inch" should return 1 and print a notice.